The temperature setup screen has three problems. After a new set point is saved, the shown set point stays at the old value. When no probe is fitted, the board reports a reading above 150, and the screen shows that number as if it were a real temperature. And when the health locks were never loaded, as happens without a probe, pressing Clear Exemptions and then Save Changes can wipe the board's existing health-lock list or fail outright. The screen should show the saved set point at once and show "--°F" when no probe is fitted. When the health locks were not loaded, it should leave the board's list alone.

Today, leaving the screen stops the timer and calls Lockouts?.Clear(). That leaves an empty but non-null collection behind. SaveChanges then filters Lockouts for enabled exemptions, joins them with ';' into the shared result field, and writes that to selHealth.0. If Lockouts was never filled, or was emptied on a previous exit, an empty string is written and the board's list is lost. If it is null, the Where call throws. ClearExemptions has the same null hazard. There is a quieter problem too: result is the same field the timer's temperature read assigns. A timer tick during the save's delays could replace the joined list with a temperature string before it is written.

I want null to mean "health locks not loaded". So exit sets Lockouts to null instead of clearing it. SaveChanges writes selHealth.0 only when Lockouts is non-null, and ClearExemptions returns early on null. I build the joined string in a local inside that branch, which keeps the timer from touching it. Checking for an empty collection would not work as the signal, because an empty loaded list is a legitimate state. When nothing is enabled, that state should still write an empty string. Probably nothing else reads Lockouts after exit, but any binding or caller that assumes it is non-null still needs a look.

For the reading, GetLockouts already treats a value above 150 as no probe. I apply the same bound in the temperature parse, so a number above 150 falls through to the "--°F" branch, as a non-numeric reply does. An empty reply still leaves the display unchanged. After writing set.Temperatura, I set CurrentSetpoint from loadedSetpoint with the °F suffix before EnableSaveChanges, so the new value shows without waiting for a reload.

A test should save a raised set point and check that CurrentSetpoint reads "10°F" right away. It should then push a probe reading of 200 and expect "--°F". Next, it should reopen the screen with no probe and selHealth.0 preset to "105", run Clear Exemptions and Save Changes, and assert that the board still holds "105". Finally, it should restore the board's probe reading, set point and health-lock list.